In the namespace KNmPlPerBD, several server-call wrappers put a proxy call's result into a temporary variable such as Result or ret and return it on the very next line. This adds noise. The wanted outcome is simpler code with exactly the same behaviour, including the reconnect-and-retry paths.

In the retry branches that catch CommunicationException, the wrappers call InicializaServer() and then repeat the proxy call: com.AS_DataRequest, com.AS_GetParams or com.AS_RowRequest. The result goes into a local named Result, and that local is returned straight away. GenerarRMT does the same in its try block, casting pDataIN to object[] and keeping com.GenerarRMT(arr) in an int ret before returning it. None of these locals is logged, checked or used again, so they add nothing. I plan to return each call expression directly.

This is purely a tidy-up. The ref OwnerData arguments behave the same when the call is returned directly, because the callee writes through the reference before the method returns. The exception handling also does not change: a fault thrown by the retried call still escapes the catch block just as before. I am leaving the first attempts and the TimeoutException/FaultException handlers alone. No callers need to change. Existing tests, if any, should still pass. If I add one, it should check that a CommunicationException leads to one reinitialisation followed by one retried call whose value is returned.